Callers that hold a comma-separated string of corporate ids have no way to get those corporates back. They need the English records returned in the same order as the ids, with null for any id that has no row, so the results line up with the input list.

Today this class can fetch corporates from vw_Corporate by language and a collection of ids, using a single Contains query. That query returns only the rows that exist, in whatever order the database gives them. A caller that starts from a comma-separated string and needs its results to line up position by position with its ids gets nothing useful from it. I'm adding FetchCorprateByIdList. It splits the string, converts each part with Convert.ToInt32, and for each id runs SingleOrDefault on vw_Corporate filtered by CorporateId and TalviNex.OBVATOStaticData.ST_Language_English_Id.

One query per id costs round trips. In exchange, order and null placeholders come out right without any re-mapping step. A repeated id simply shows up twice. SingleOrDefault throws if an id has more than one English row, and a malformed or empty token throws on conversion. Tests should pin down that the output follows input order, that a missing id gives null, and that a repeated id is returned at each of its positions.